The test AnInputSelectedBeforeALaterExtrusionShowsItsChildren builds its own sample model with a named line inline. That copies fixture setup which already exists in BackgroundTests. It should reuse the shared fixture instead, so the two test classes cannot drift apart on how that model is built.

Right now the ViewHistoryTests case takes Models.Sample(), adds a line from the origin to (0, 10, 0) named "Rail", and opens that model. BackgroundTests.SampleWithNamedCurve already builds almost the same model: the same sample, the same line geometry, but with the name "Part". It is private, so other test classes can't call it. I'll make it internal so the whole test assembly can use it, and have this test open SampleWithNamedCurve() directly. I'm not copying it into a shared helper class, because one visibility change is enough for now.

The catch is the object name. The test clicks the row by its label, so the click has to say "Part" instead of "Rail". Otherwise PanelGestures.Click would look for an object that no longer exists. The rest of the test stays as it is: the toggle click, both ExtrudeCrv runs, and the "Rectangle.001" selection. It should still check that the earlier-selected input shows its children after the later extrusion.